The first scene does not set up music playback. Today a test has to build its own music player and audio source by hand under the ApplicationMaster. The persistent ApplicationMaster should come with a working music player ready to use in every scene, so transitions can play music.

Right now BuildFirstScene creates the ApplicationMaster and gives it LevelLoader, LocalisationManager and ApplicationStart set to the TitleScreen. It then parents one child object per module's DataManager. Nothing plays music. The music-player test in UiHelperTests makes its own MusicPlayer child under ApplicationMaster and attaches an AudioSource to that child. So the real boot path never has a player, and the test is only covering something it built itself.

I'll add a MusicPlayer to the ApplicationMaster and give its MusicSource an AudioSource on the same object. Because that object stays loaded, the music carries on across level loads. This is better than putting it on a child object or creating it lazily. I'm putting the player directly on the master rather than on a separate child, so it sits alongside LevelLoader and the other master components. The test should change to fetch the player with GameObject.Find("ApplicationMaster").GetComponent<MusicPlayer>() and use its existing MusicSource. That way it checks that the boot scene wires the source. I also need to update the summary comment.